In the message box's recycled scrolling list, dragging downward does not bring earlier rows back in time: the list waits for an overly large gap before recycling the row above. Resetting the form also leaves item rows visible from the previous state. Rows should reappear promptly when scrolling back, and a reset should start from a clean list.

When the clip range's y rises above mClipLastY, the panel is being dragged down. The code places the row before the current first row one gap above it only when aActGap is at least iGap * 2 and mNowFstIdxInData > 0. Requiring two full gaps means the slot above the first row can sit empty while the user scrolls back. I am lowering the threshold to aActGap >= 0 so the previous row is recycled as soon as space opens. The mNowFstIdxInData > 0 guard still stops it at the top of the data. I still need to check that the branch moves only one row per pass, so that small back-and-forth drags near zero don't flicker.

ResetForm calls mDragPanItemList.ResetPosition() and then sets mNowFstIdxInData and mNowFstItemSetIdx back to 0, but it never hides the item groups. Rows left over from the previous content can stay visible. I will loop over mItemSetAy and deactivate each grpItem through GameObjectUtil.SetGobjActive before the indices are cleared. The fill code that runs after the reset probably reactivates the rows it needs, and that still needs confirming. A test should check that scrolling back reveals row 0 without an empty slot above it, and that a reset shows no leftover rows.